The grid's working-copy setup throws a null reference when no custom editors are in play. Separately, resolving the language folder from the virtual path throws when the path is empty. Both should quietly fall back instead of crashing the page.

When a grid is built from _workingWebGrid, grid.CustomEditors.CopyFrom(_currentEditors) runs with no check. In some flows _currentEditors is probably never set, so the copy fails. I guard the copy with a null check rather than swapping in an empty collection. That leaves the grid's own editors as they are, and the loop that follows, which moves editors not kept at grid level into the removed list, still runs over whatever the grid holds. I'll also check whether CopyFrom itself should tolerate null, but keeping the fix at the call site is the narrower change.

In the language-path code, path.IndexOf("/", 1) throws ArgumentOutOfRangeException when path is empty, because the start index is past the end. A one-character path is fine, since a start index equal to the length is allowed. For the empty case I treat the result as -1, so it takes the existing "no second slash" branch, which disconnects tmpReg and, per the comment, yields the empty string. Tests should cover a null editor set and the path values "", "/" and "/App/x".